The button handler in the controller-buttons logic behaves wrongly while the employee tab number entry window is open. That state is never recognised: the conditions list Tender twice instead. The button should act in the EmployeeTabNumber window the same way it does in the Tender and Function windows, so cashiers are not stuck or left with no response at that step.

Both conditions in this handler check `WindowState` against a set of states. Each set names `WindowState.Tender` twice, and the first set also names `Function` twice. The duplicate `Tender` clause adds nothing, so `WindowState.EmployeeTabNumber` falls through both checks. That includes the inner check that also requires `OrderNew.State == OrderState.SubTotal`. The window that asks for the employee tab number is probably the missing member, and a copy-paste slip put a second `Tender` where it should be. I'll turn the redundant `Tender` operand in each condition into `EmployeeTabNumber`. That keeps the other operands as they are and makes no change to Tender or Function behaviour. The remaining duplicate `Function` in the first condition is harmless, so I'll leave it alone.

Other files may need to define or route into the EmployeeTabNumber state, and that still needs a look. A test should set `WindowState` to `EmployeeTabNumber` and check that the first branch is entered. A second test should use `EmployeeTabNumber` with the order at `SubTotal` and check that the inner branch is entered. Existing Tender cases, including Tender with `CashPaid == 0`, should still behave as they do now.